The gymnast form only sets its starting size and position when it is first activated. If the window is shown but never activated (shown in the background, or in a test), it keeps the wrong bounds and settings. Showing it should apply the same first-time setup.

Right now the setup handler is subscribed only to Activated. It returns early once bolInit is set, and on its first run it sets Size to 300 by 170 along with the rest of the initial layout. When the form is shown without gaining focus, Activated can fire late or not at all, so the window keeps its designer defaults. The fix is to also hook VisibleChanged to the same handler. The bolInit guard already makes the work run only once, whichever event arrives first, so a size or position the user picks later is still kept. Hiding the form or activating it again afterwards does nothing. The handler's comment should say it runs on first activation or showing.

The test should call frm.Show() without activating the form. It should then check that Bounds equals Rectangle(10, 10, 300, 170) and that TopMost is true, which pins down that showing alone is enough to apply the setup.